This form still pulls in the external Utility and NxBly3DLib namespaces and tests curve types with CurveType.Line and CurveType.Conic. The project now defines its own curve type codes inside MileLin, so this file should use those and build without the old libraries.

Right now the point-collection code checks CB.type against CurveType.Line and CurveType.Conic from the outside libraries. The curve type codes now live in MileLin: the IDENTITY enum holds the .bly codes, and MELNOTORCurveTypes exposes LINE and CONIC as int constants taken from it. CB.type is compared against ints, so MELNOTORCurveTypes.LINE and MELNOTORCurveTypes.CONIC fit directly with no casts. I could use TipoCurva or IDENTITY instead, but those are enums and would need a cast at every comparison.

I'm dropping the Utility and NxBly3DLib usings and adding a static import of MileLin.Utility. That keeps the unqualified helpers this form calls working, assuming they now sit on that class. I still need to check that nothing else here depends on NxBly3DLib. A test should confirm that a LineCurve and a ConicCurve each reach their own branch, with end points added only when endPoints is checked.